The toolbar layout code calls border and visible-link helpers whose names and access no longer fit the wider cleanup going on across the bar classes. The old border sizing helper is camel-cased, and the link comparison goes through the public visible-links collection. The toolbar add-in should use the renamed border API and the internal link view, so it builds and behaves exactly as before.

In ToolBarAddIn, two layout paths size the bar by passing szButIma through m_bar.Border.getBorderedSize. Then, when the frame is off, they widen it by bp. The border class is being reworked so that this helper takes a PascalCase name describing what it returns, the outer size around a given content size. So both call sites should switch to GetOuterSize. The arithmetic after the call, including the IsFrameOff adjustment, should stay untouched. I'm assuming the rename keeps the same semantics, and I should confirm that in the border class before relying on it.

The visible-link update first checks MatchesLinks against m_visibleLinkArr, so that layout passes that change nothing don't rebuild the list. That check should read from VisibleLinksInternal, probably a non-public view meant for comparison. ClearBase and AddRange still go through VisibleLinks. Other callers of the old names elsewhere need the same update. A test should confirm that the computed bar size with frame on and off is unchanged, and that an unchanged link set does not trigger a reset.